The shape library's painting services are being reorganised so that the task pane and the download form draw through one shared set of painters. Shape text bounds still query the old text-metrics object for padding and label rectangles. They should query the shared formatter, so both surfaces lay out shape names the same way.

ShapeTextBounds builds the text rectangle for a shape in one of two ways. When ShowName is false, it asks the selector's text metrics for padding at ScaleValue and insets the rect by that padding. Otherwise it takes the measured text dimensions and converts them to integers. The casts truncate toward zero, and the rectangle is grown by one pixel on each side. The selector is now an ILayoutMetrics. It exposes GetFormatter, which returns an IFormatter offering GetPaddingSize and GetTextBounds, so the old GetTextMetrics path no longer fits.

I only reroute the two calls and leave the geometry alone: the same inset, the same truncating casts and the same one-pixel margin. That way the layout stays unchanged. Rewriting the rounding here would mix a behaviour change into a refactor. Callers such as CategoryControl are moving to the new services at the same time, so I still need to check that every ILayoutMetrics implementation returns a non-null formatter. A test should pin the ShowName false and true rectangles for a known rect and scale.